UFO skill events never pick the last enemy in the list as their random target. With exactly two enemies the first is always chosen. Repeated casts can also leave UFO effects the wrong size, because the size multiplier seems to pile onto whatever scale the transform already had. Target choice should be uniform across all enemies, and each cast should scale predictably.

When UFOEvent has no target, it picks one from ObjectHelp.GetEnemy with UnityEngine.Random.Range(0, re.Count - 1). The int overload excludes its upper bound, so the last index can never come up. A single enemy still works, since Range(0, 0) returns 0, but any larger list is biased. Passing re.Count fixes it. The shuffle in SkillEventHandle.RandomTarget has the same off-by-one and needs the same bound change, along with its doc comment.

For scale, the transform setup multiplies t.transform.localScale by size. If the transform is reused, for example pooled, the factor compounds on each cast. My fix is to reset t.localScale to Vector3.one next to the position and rotation reset. Then I fold size into what I pass to ObjectPool.LoadPrefab by sending up.size * size instead of up.size. I still need to check that OnPrefabLoadEnd applies that value, so the spawned effect keeps its intended size. Multiplying onto a reset scale in place would also work, but keeping one size path is cleaner. Tests should check that every index can be chosen, including the last, that single-target lists still return index 0, and that the effect is the same size on repeated casts.